Cloning a TransitionRestrictionCol fails to compile or type-check, because the cloned items are handed to the collection's Add as a plain object rather than as TransitionRestriction. Clone should produce a new collection holding deep copies of each TransitionRestriction, so that the collection can be duplicated.

Clone builds a new TransitionRestrictionCol with the same element name, namespace and occurrence bounds. It then walks _coll, casts each item to XmlObjectBase, calls Clone on it and passes the result to newColl.Add. That Clone probably returns object, while Add on this typed collection probably takes a TransitionRestriction. If so, the call has no matching overload, or it resolves to a looser one that drops the type checks. The fix is to cast the cloned result back to TransitionRestriction before adding it.

I keep the cast to XmlObjectBase, since that is where Clone lives, and I add a single outer cast rather than changing Add's signature, which other callers may depend on. The cast holds as long as a cloned TransitionRestriction returns its own type, which I should confirm. A test should clone a populated collection and check that the counts match, that the items are TransitionRestriction instances, and that none is reference-equal to an original.